Code across the Ozeki sources casts objects to their own base types or interfaces before calling inherited members, and passes explicit casts for plain arguments. These casts add noise and make the code hard to read. The same behaviour is wanted with direct member access.

In createDataSet the address book is cast to OzItemManager<OzContact> just to call Select(), and to OzManagedItemWithName just to read Name. In CallOnAddressBookLoaded, Raise is called with the sender cast to object and the handler argument written as a typed Action<Exception> null. If OzAddressBook derives from those types and Name is not hidden by a different member, the casts change nothing, so plain abook.Select() and abook.Name call the same members. Raise already names its generic argument explicitly, so the sender and a bare null still convert to the same overload. It is still worth checking that no other Raise overload makes a bare null ambiguous.

The risk is member hiding. If a derived class redeclares Name, LogSource, Clear or ConstranctVerificationDisabled with new, dropping the cast changes which member runs. Before dropping each cast I have to check the declarations, because the same cleanup runs in the other files too. A test should confirm that the loaded event still carries the contact rows and the book's name.